Several explanatory comments in MapController refer to methods, kinds and helpers by placeholder tokens that match nothing in the code around them. Examples include a skip rule citing "챓()" where the code calls IsActive(), a path color note citing "PathStore.챑" where ToVector is used, and kind lists naming "첎" and "첊". Anyone reading the marker filtering, path drawing and note-flag logic has to guess what the comments mean. The comments should name the actual identifiers so they match the code they describe. Behaviour stays as it is.

Right now the comments around marker filtering, recorded path lines, entity-kind handling and map note flags use tokens like 챓, 챑, 첎, 첊, 첛 and 첶. Each one sits next to code that uses a real name. The skip loop calls marker.IsActive(), and the recorder line calls PathStore.ToVector(16728284u). The availability check lists EntityKind.LostSoul next to Collectible, Remnants and TreasureBag. So for those spots the right replacement is clear from the adjacent statement: IsActive, PathStore.ToVector and LostSoul.

Two spots need more care. The category-8 rule says an entity becomes a collectible "or a 첊 marker once collected". The code under it branches on IsAvailable(entity), and the other branch probably produces a Collected kind. I'll check that branch before writing "Collected". For the note-flag comment, the tokens 첛.첶 and 첛.챑 describe a kind lookup and a high-part step on the flags. Judging by the property name MapNoteFlags, MapNoteFlags.GetKind and MapNoteFlags.HighPart fit, but I need to confirm against the real helper names used later in that method. I don't want to swap one misleading name for another.

This is a comment-only edit, so there is no runtime behaviour to test and nothing else in the class has to change. I'll still grep the rest of the file for leftover tokens of this kind, since other comments may have the same problem. A build that still compiles says nothing about the comments, so afterwards I'll read each edited comment against its code.